Many data-access readers mark a record's XStatus as header-only by adding a bare 1000 to the stored status. This unexplained number is copied into dozens of places across modules. Its meaning should be stated once, in a named status value, so readers can follow it and it cannot drift between copies.

Each header reader, whether it loads a single row or fills a list, reads column 11 and, when it is not null, sets XStatus to the stored integer plus 1000. That offset probably flags the object as holding only header fields and not full detail, but nothing at the call site says so. The same pattern sits in the Drug, Acupuncture and Prescribe namespaces. I want one definition, a HeaderOnly member of RecordStatusEnum whose value is 1000, with every reader using it so the value cannot differ between copies.

Some files already have RecordStatusEnum in scope. Others reach it through MDGlobal, so those qualify it there. The cast to int is needed because XStatus is assigned as an integer. The value must stay exactly 1000, or code that checks or subtracts the offset breaks. I still need to look at those consumers and may point them at the enum too. A test should pin HeaderOnly to 1000 and confirm a header load gives stored status + 1000.